The alliance merchant detail (WeChat.getAllianceCompanyDetail) returns no plain coupons in its couponList even when the merchant's code coupon stands on a coupon that a bill offers at the member's store. Members should see that coupon listed with its name, bill id and status.

Right now the merchant query reads only BMQID from BMQDEF for the given LMSHID, and it collects those into codeCouponIds for the two code coupon queries. couponIds is declared further down as an empty list, and the plain coupon queries read from it. Unless something later fills it, those queries have no ids to match, so the merchant's plain coupon never turns up. Every code coupon row already carries the YHQID it stands on. So in the same read I take BMQID and YHQID together and add the second to couponIds. I declare couponIds up front next to codeCouponIds. This avoids a second round trip and keeps the two lists in step. A merchant with several code coupons on one coupon would add duplicate ids. That probably only repeats a value in an IN list, but the later code still needs a look to confirm.

For the test, I set up merchant 999002 with code coupon 999002 on coupon 999002. A bill offers that coupon to card type 1 at the member's store. The call should return exactly one couponList entry, named 联盟券, with billId 999002 and status 1.